The three live performance windows (打包业绩, 拣货业绩 and 验货业绩) declare their style as a mix of WS_POPUP and WS_PARENT plus a custom THICK_BORDER flag. A top-level popup should not also be a child window, and these windows should be resizable the same way as the other Win32 popups in the app. Their style should be a consistent, valid top-level style.

Right now each of the three windows is declared as Style.WS_VISIBLE | Style.THICK_BORDER | Style.WS_POPUP | Style.WS_PARENT. WS_POPUP and a parent/child style contradict each other for a top-level window. THICK_BORDER is not a standard Win32 style name, and I am not sure what the Style type maps it to. Other windows in the project are being moved to the standard names too. The goods-analysis, send-package and finance windows are dropping THICK_BORDER, EX_NEW_WINDOW and WS_SIZEBOX/WS_MINMAXBOX in favour of WS_THICKFRAME and the usual caption/sysmenu/box flags. So these three should follow the same pattern: WS_POPUP | WS_VISIBLE | WS_THICKFRAME.

I am keeping them caption-less, with no WS_CAPTION or WS_SYSMENU, because they are probably styled by their HTML views. All I want is the resize frame, not a new title bar. Width and height stay at 960×640.

Style values the other files are dropping, such as MODAL_WINDOW and WS_MODAL, need a separate look. A check should confirm that each window opens as a top-level popup with no owner-child behaviour and can be resized by its frame.